The instalment test builds its ledger from payments only, with no charge for the sale and no charge for the markup. That means nothing checks that the customer's running balance matches what the plan says is still owed. The printed side of instalments has no test either: the plan slip given at sale time, the payment receipt, the deposit slip and the customer statement. I want a shared, realistic fixture of a credit sale and its ledger, a check that balance and plan agree, and a test that pins the amounts, labels and sections these slips and statements produce.

The existing SALE-22 test builds its fixture inline. It has the InsAsk for a 1000.00 sale with 200.00 down, a 10% markup and four monthly payments. It makes the plan with InsMath.Make and then writes a ledger of two PAYMENT entries, both linked to "s:TK1". That is enough for InsBook.Of to report paid, left, overdue and days late. But the ledger never records what the customer was charged, so the customer state's balance means nothing against the plan. I also want a second test for the slip and statement output, and it needs the same plan and ledger. Copying the setup a second time would let the two tests drift apart.

I'll move the ask and the plan-plus-ledger construction into two static helpers and have both tests use them. The ledger should look like what a real credit sale writes. That means a 1000.00 CHARGE linked to the sale token, an 80.00 CHARGE for the markup linked to both the plan and the sale, the 200.00 down payment on the sale token, and 300.00 paid forty days later. I'll leave the later payment unlinked, as a plain account payment would be. The existing assertions still expect 30000 paid and 58000 left. Since the plan-state numbers should not depend on the link, InsBook probably allocates unlinked customer payments across the open plans, and I need to confirm that while running it. With the charges present, the ledger balance is 1080 charged minus 500 paid, which is 580.00. That gives the new assertion that cs.Balance equals st.Left, so the ledger and the plan must agree.

I won't compare whole rendered strings in the slip test. Instead I pass an identity translator, so labels come back as their keys, and a fixed date formatter. That way the test pins structure and amounts without depending on string tables.

For the plan slip, I turn the rows into a dictionary and check several values. The total is 1000.00. The down row is labelled with the cash tender and shows 200.00. The markup row is labelled with the percentage, "(10%)", and shows 80.00. The fourth item is labelled with its number and the due date 2027-04-14 and shows 220.00. The total line reads ins_financed 880.00. Converting to a ReceiptModel should give kind "DOC", meta equal to two header entries plus one per row, and a "total" of 880.00.

The payment slip is built from the state as of 2027-02-20. It should show 300.00 paid now by card, 580.00 left on plans, 140.00 overdue, the next due as "2027-02-14  140.00", and a balance total of 580.00. The 140.00 figure matters. The second item is part-paid, and the slip has to show what remains on it, not the full 220.00. The deposit slip only needs its title and the 50.00 amount, using the existing Dep helper.

For the statement, I check that the sections come out in order as summary, account and plan-P1. The account section's total column should read 580. The rows after the sale should be the fee and then the down payment with its tender, which relies on the link prefixes being recognised by Describe. In the plan section, the second item should show the combined state "overdue · part". That combined label is the edge case most likely to break if state rendering changes.